The routine that paints the sunken separator line above the form's buttons names its colours, brushes and pens Color1/Color2, b1/b2 and p1/p2. From those names you cannot tell which one is the light edge and which is the dark edge, so it is easy to swap them by mistake. The names should describe each role. The drawing must look exactly the same as before.

At present the method takes SystemColors.ControlLightLight as Color1 and SystemColors.ControlDark as Color2. It builds SolidBrush b1/b2 from them and 1.0f pens p1/p2 from the brushes. It then draws p2 at y 490 and p1 at y 491 across this.Width, and disposes everything afterwards. The comment says "dark line at y 490 over a light one at 491", but to check that against the calls you have to trace p2 back to b2 and then to ControlDark. The numeric suffixes hide the light/shadow meaning, and the sunken effect depends entirely on that order.

I will rename each object by its role, keeping the file's Spanish naming: cLuz/cSombra for the colours, bLuz/bSombra for the brushes, pLuz/pSombra for the pens. The coordinates, colours, widths, draw order and disposal stay exactly as they are, so nothing can render differently. The variables are all local, so no other code has to change. A tidier version with using blocks or SystemPens is possible, but that would change behaviour around object lifetimes, so I am keeping this a pure rename. A test could confirm that pixel row 490 still comes out in ControlDark and row 491 in ControlLightLight.